Position syncing goes wrong when the device is not on UTC, because the "since" time sent to the server is in local time and follows the current culture. Saving a second push token also fails to update the stored token. Both should behave correctly whatever the device's time zone and culture.

When fetching positions, I format `minDateTime` with "yyyy-MM-dd HH:mm:ss" in the current culture and without converting it to UTC. On a device in, say, Europe/Helsinki, the server reads that value as UTC, so the filter is off by the zone offset. Some cultures may also change the characters, for example the time separator. I will convert the value to universal time and format it with the invariant culture. The business-layer timestamp setter also changes, so that an Unspecified value is marked Utc without being shifted. That keeps stored positions in UTC.

When saving a push token and getting a 201, I take the new id from `response.ResponseUri`. That is the URI I posted to, not the created resource, so the id parsed from its last segment is probably wrong. The `Location` header names the created resource, so I will read the id from there instead. Tests should pin a position's UTC timestamp while TZ is set to another zone, and check that a second token save replaces the stored value.